In the enemy sprite-facing code, the camera-to-enemy offset is held in a variable named `v2`. It is also given a throwaway `Point` value that is always overwritten. This makes the column-selection logic harder to read. Make it self-explanatory without changing which sprite column is chosen.

The method subtracts `camera.Position` from `Position` to get a vector. It compares the absolute X and Y components to decide which axis dominates. It flips the relevant component when `Orientation` is West, then picks a column (3 or 1 on the X branch, 0 or 2 on the Y branch) paired with `Frame.Y`. The vector is called `v2`, which says nothing about its meaning. `point` is also initialised to `new Point()`, even though both branches of the if/else assign it before any use, so that default value is dead.

I'll rename `v2` to `offset`, which matches the existing comment about the camera-to-enemy offset. I'll also declare `point` without an initialiser. The compiler's definite-assignment check will then confirm that every path sets it, so a future branch that forgets to assign it becomes a compile error instead of silently yielding column 0. Behaviour stays identical, so no other code needs to change. A test, if any, should pin the chosen column for each orientation and offset quadrant, and it should pass unchanged.